The bookings page misbehaves in several ways. The loading spinner stops at once, while the bookings are still being fetched. The booking request is sent as raw JSON in the query string without URL-encoding, so characters such as spaces, ampersands or plus signs can garble the request. If the server cannot be reached, the list load and the delete both throw instead of telling the user. A delete that returns an error body can also fail while parsing, before its status is checked. The spinner should reflect the real load, requests should arrive intact, and failures should reach the user as messages.

The page sets `loading.IsRunning` to true, stores `myIdInt`, calls `GetFacilitiesBookingDetails()` and then sets the spinner back to false on the very next line. The load method does its work across an await on `httpClient1.GetStringAsync`, and the caller does not await it, so the constructor-side reset runs almost immediately. The spinner is effectively never visible for the real fetch. The cleanest fix is to stop the spinner from inside the load itself: once when it finishes normally at the end, and once on the error path. I don't want to make the caller await it, because it runs from construction where awaiting isn't natural.

Both the GET and the DELETE build the URL by appending `JsonConvert.SerializeObject(apiRequestContent)` straight after `Bookings?Message=`. Quotes, braces and colons go out raw, and any value with `&`, `+`, `#` or a space can split or corrupt the query. The comment even admits the code doesn't URL-encode. Wrapping the serialized JSON in `Uri.EscapeDataString` matches what the slot-picking page already does for its own `Bookings?Message=` call. I'll update the comment so it says the message is now encoded.

For the list load, `GetStringAsync` throws on network failure or a non-success status, and nothing catches it in this method. I'll put just that call in a try, show the exception message in an "Error" alert, stop the spinner, and return. That follows the pattern the sibling booking pages use for their own calls. I'm keeping the try narrow so that parsing and card-building errors aren't quietly relabelled as connection errors.

The delete path has two problems. First, `DeleteAsync` or reading the content can throw. Second, the body is deserialized into `BookedBookingsResponse` before `IsSuccessStatusCode` is checked, so an error reply that isn't shaped like that type can blow up before the failure branch is reached. I'll wrap the request and the read together. If the request fails, the response stays null and the null-guarded status check sends it down the existing failure branch, so a transport failure is reported the same way as a rejected delete. Deserialization moves inside the success branch, where `BookingsjsonResponse.Description` is the only thing that needs it. The existing comment says the list reloads after either outcome, and that reload now also benefits from the safer load.

Tests should pin down the following. The spinner is still running while the load is in flight and is off after both success and failure. A booking message containing characters like `&`, `+` or spaces arrives at the server intact. An unreachable server on load shows the error alert instead of crashing. On delete, an unreachable server or a non-success reply with a body unlike `BookedBookingsResponse` goes to the failure path rather than throwing. A successful delete still shows the server's `Description` text.